Converting a reward type to its display label and back does not round-trip for product mileage and discount coupons. Their Korean labels come back as Product. Any saved or displayed label should map back to the type it came from, so the reward type does not get silently changed.

FromDisplayName in MarketingRewardTypes trims the input and matches exact strings. "시간권", "서비스시간" and "시간" map to ServiceTime, "마일리지" maps to Mileage, and anything else falls through to Product. The comment even admits that "할인 쿠폰" and "상품마일리지", which ToDisplayName itself produces, end up as Product. So any code path that reads a display label back probably turns discount coupons and product mileage into plain products.

I'll add exact arms for "상품마일리지" → ProductMileage and "할인 쿠폰" → DiscountCoupon. I'll keep exact matching rather than reaching for Normalize's alias handling, because the comment says English aliases belong only in Normalize. I'll also rewrite the comment to state the round-trip guarantee. Order isn't a concern, since the patterns are exact strings and "마일리지" cannot shadow "상품마일리지". A test should check that FromDisplayName(ToDisplayName(t)) == t for every type, and that unknown text, null and whitespace still yield Product.